The updater does not stop when a step fails. If expanding the downloaded cabinet fails, the exit code is ignored. The download folder is deleted anyway and the update carries on. If deleting or moving an installed file fails, an error box appears and Close() is called, but the loop keeps going. The user can then see a success message, and a failed move can leave the program missing a file. A failed step should stop the update, leave the existing installation usable, and keep the download.

Right now the code waits up to 600000 ms for the expand process. Once WaitForExit returns true, it treats the expand as a success. It calls diDownload.Delete(true) and walks the extracted files. A damaged cabinet therefore throws away the download and moves nothing useful. I'll check p.ExitCode before the delete and throw an exception that carries the code. The delete never runs on that path, so the cabinet stays for a retry. The surrounding handling should turn the exception into a message. I still need to confirm it does not also report success.

Inside the loop, each catch shows its MessageBox and calls Close(). Close() does not leave the method, so the loop goes on to the next file and on to whatever success reporting follows. Adding a return after each Close() fixes that. It is a smaller change than restructuring the loop around a flag.

The move failure is the dangerous case. By then the old file is already deleted, so the install is left without it. Before deleting, I'll copy the existing file to a ".bak" beside it. If the move fails, I'll copy the backup back over. On success I'll delete the backup. For a file that does not exist yet, there is nothing to back up, so the backup name stays null and every step is skipped. A failed delete needs no restore, because the original is still in place.

A test should cover both failures. A damaged cabinet must produce the extraction-failure text, no "升级成功" text, and a download that still exists. A delete that cannot succeed must stop the update without reporting success.